Two booking problems need fixing. First, the default fee calculation drops the fractional part of the VAT. With an 11% rate, a one-slot fee of 50 should give VAT 5.5 and total 55.5, but the cents are lost, so totals come out wrong. Second, a reschedule request that carries only the property, booking number and new date and times is not checked against the booking's actual venue. It can move a booking onto a time another booking already holds. Reschedules should always be checked against the venue the booking is stored with.

In getDefaultFeeVATAmount the SQL computes ROUND(NBOOKING_FEE * NVAT / 100, 2). When both operands are integer-typed, the database probably does integer division. The fee is IFNULL(F.NFEE_AMOUNT, 0) times a slot COUNT(*), and NVAT may also be whole. So 50 * 11 / 100 truncates before ROUND can keep two decimals. The existing 100-fee case hides this because 1100 / 100 divides evenly. Dividing by 100.0 instead forces decimal arithmetic in both places the expression appears, the VAT and the total, with no need to know the column types. Casting each column would also work, but it is noisier and depends on the dialect.

doRescheduleBookingProcess passes poEntity straight to CheckVenueFree. That check filters on the facility and venue codes in the DTO. A caller that sends no venue, or a different one, gets a check against the wrong venue, and the clash goes unnoticed. ChangeStatus then updates only the date and times, keyed by the booking, so the booking stays on its stored venue while the check looked elsewhere. I'd rather not reject requests that lack the venue, or trust whatever the client sends. Instead I'll load the stored record with R_GetRecord and copy its CFACILITY_CODE and CVENUE_CODE onto poEntity before the check. Still to look at: how R_GetRecord behaves when the booking number doesn't exist, and whether CheckVenueFree excludes the booking being moved, so that overlapping its own old slot is allowed.

Tests should pin down both fixes. With an end time of 09:00, the fee test should expect fee 50, VAT 5.5 and total 55.5. In a second test, a venue holds B1 at 08:00–09:00 and B2 at 10:00–11:00. Moving B1 to 10:00–11:00 with no venue given must fail with "already booked", and B1 must still start at 08:00.